The UI test helpers can only answer a file dialog when the test already holds the dialog object, and they skip the dialog's own Open/Save handling. Tests cannot drive a dialog the application creates for itself, and they cannot cancel one. There is also no easy way to give a test its own presentation or video file to open. Tests need to answer a file dialog the way a user would, by typing a path and confirming, and to cancel one. They also need small, isolated sample files, so that open and save flows can be covered end to end.

Today `AnswerFileDialog` takes both a `FileDialog` and a path. It waits through `WhenShown` for a form whose type name is "FileDialogForm", writes the path into `dialog.FileName` and forces `DialogResult.OK`. That only works when the test created or can reach the dialog instance. When the application builds its own dialog inside an Open or Save handler, the test has nothing to pass in. Setting the result directly also bypasses whatever the dialog does when its button is pressed. The dialogs the app shows are probably of a form type named "DialogForm" rather than "FileDialogForm"; I still need to confirm that against the dialog code.

I will make the helper depend only on what is on screen. It finds the `Label` whose text is "File name:" and takes the `ComboBox` whose `Top` matches that label. Matching by `Top` matters because a dialog can hold more than one combo box, such as a file-type filter, and the name box is the one beside the label. It sets that combo's text to the path and calls `PerformClick` on the button labelled "Open" or "Save". One helper then serves both kinds of dialog and runs the real confirm path. A matching `CancelFileDialog` clicks "Cancel". Every lookup uses `First`, so a missing control throws right away instead of leaving the test hanging, which is what I want from a test helper.

Because the signature changes, every current caller of `AnswerFileDialog` has to drop its dialog argument. I will also add a `Files` module for fixtures. `NewFolder` makes a fresh temp directory named with a GUID, so tests never share files. `MakeDeck` writes a zip with one `ppt/slides/slideN.xml` entry per slide, which is probably enough for the app to count slides; I should check how it actually reads decks. `CopyVideo` copies `data/talk.wmv` from the base directory, so that file has to be deployed with the tests. The project probably needs a reference to `System.IO.Compression`, and `System.IO` imported for `File` and `StreamWriter`.

Tests built on these helpers should show that opening a generated deck through the dialog loads the expected number of slides. They should show that cancelling leaves the current state unchanged, and that a save typed into the dialog really writes to the chosen path.